When I select a row in the list and press the edit button, the detail form always opens the first row of the grid, not the one I chose. Editing should open the record I have selected. As it stands, I can only edit the top entry reliably.

In buttonUpravit_Click I build a DataGridViewCellEventArgs with column 1 and a hard-coded row 0. I then pass it to dgvSeznam_CellClick so the selected ID is picked up before OtevriDetailForm runs. That is why the selection is ignored: the handler is always told row 0 was clicked. The fix is to pass the grid's current row, dgvSeznam.CurrentCellAddress.Y, in place of 0. Reading the current cell keeps the existing path through dgvSeznam_CellClick, so I don't have to duplicate its ID lookup.

With an empty grid, the current row index is probably -1, and the handler probably returns early, as it does now. The previously stored ID then remains, which I should keep in mind. The other list form has the same hard-coded 0 in its edit handler and needs the same correction. A test should select a non-first row, press edit, and check that the detail form opens with that row's ID.